The player view menu's coroutines are supposed to spread heavy drawing work across frames so the UI doesn't hitch. The time-slicing check never fires, so all the drawing runs in a single frame and stalls it. Long drawing work should yield once a frame's worth of time has passed, and it should behave the same even when the game is paused.

RefreshView and DrawCurrentView record a start time, run a drawing step such as DrawPlayerModel, DrawPlayerStats or DrawPlayerLabel, and yield if more than 0.016666668 seconds have elapsed. The clock is Time.time, and Time.time doesn't advance inside a frame. It stays fixed until the next frame starts. So within one synchronous run the difference is always zero, the yield never happens, and the whole view is drawn in one frame. Time.time also scales with timeScale, so in a paused menu it might not move at all.

The fix is to read Time.realtimeSinceStartup instead. It is a wall clock that advances during a frame and ignores timeScale. I use it for both the start time and every reset and comparison, so no check mixes the two clocks. The threshold stays as it is. The check now depends on how much real time has passed since the last start or reset, including any wait for the next frame after an earlier yield, so it fires when that exceeds the threshold. To test it, stub a drawing step to take longer than the threshold and check that the coroutine spans more than one frame. Also check that it still does this with timeScale set to zero.